The signature page and its view model talk over MessagingCenter using hand-typed message names such as "RentalAgreementSignature_Save". A typo on either side would silently break saving or clearing a signature. Both sides should share one definition of these message names, so they cannot drift apart.

Right now the page subscribes to "RentalAgreementSignature_Save" and "RentalAgreementSignature_Clear" and sends "RentalAgreementSignature_Completed" with the pad's bytes. RentalAgreementSignatureViewModel keeps its own private Completed constant and types the Save and Clear strings inline. Nothing ties the two sides together. A mismatch would not fail loudly: the save handler would simply never run, image would stay null, and the user would get "Please sign in the box first." even after signing. I'll put the three keys in one shared MessageKeys.RentalAgreementSignature holder and point both files at it. I'm choosing that over widening the view model's private constant, because the page would then have to reach into a view model for a string. While I'm in the view model, I'll also rename the unclear lambda parameter both to target.

Behaviour should not change. The pad's ToBytes and Clear are still null-checked. A null image still comes back as a completed message and still produces the form error. The flow still depends on MessagingCenter delivering synchronously between the Send and the Unsubscribe. Any other senders or subscribers of these names probably exist and still need a look. A test should pin down that Save round-trips the bytes, that a null result sets FormError, and that Clear reaches the pad.